In the module label editor, choosing Save and then editing again leaves the later edits in the saved original document, even though they were never saved. If the user then says No at the close prompt, those edits still get written. Edits made after a Save should reach the original only on the next Save.

On DialogResult.Yes the save path sets xOriginalDeviceDocument to xWorkingDeviceDocument. After that, both fields point to the same XmlDocument. Any later edit to the working document therefore shows up in the original right away. The comment next to it even says so. Discarding at close cannot undo those edits, because the "original" is the working copy. The fix is to give the original its own snapshot by assigning a clone of the working document, cast to XmlDocument. I will keep bOriginalDocumentModified true and bWorkingDocumentModified false, as they are now. Copying node by node into the existing original would also work, but Clone is simpler and keeps the same semantics. Callers that hold a reference to the old original object still need a look.

The existing test edits a field to "Pump", saves, edits "texthtext1" to "Fan", and closes. At the close prompt it answers Yes and expects both values. I will change it to answer No. It should then assert that the file still contains ">Pump<" and does not contain ">Fan<". That pins down that the post-Save edit is discarded while the saved edit survives.